The Tendering entity's reader casts and parses its EnvisagedOperators and WhatToPrint values using enum types from the root AlneDex.Entities namespace. These values should be read into the enums that belong to AlneDex.Entities.Community.Tendering, so that reading an entity yields the Tendering module's own types and stays consistent with the rest of that namespace.

Today the branch for EnvisagedOperators calls Enum.Parse with typeof(global::AlneDex.Entities.EnvisagedOperatorsLovEnum), and the WhatToPrint branch does the same with global::AlneDex.Entities.WhatToPrintLovEnum. The code names these types through fully qualified global:: paths, so it binds to the root-namespace enums even though the file lives in AlneDex.Entities.Community.Tendering. I change both the cast and the typeof to the Tendering-namespace types. I keep the global:: form rather than a short name, even though inside this namespace the short name would resolve to the Tendering enum first rather than ambiguously. Parsing itself stays the same. The existing comments still apply: Enum.Parse here is case sensitive, it accepts a member name or a numeric string, an unmatched number becomes an undefined value, and an unknown name throws ArgumentException.

The property declarations of EnvisagedOperators and WhatToPrint probably need to use the Tendering enums too, or the assignment will not compile. I still need to check that. The Tendering enums also need the same member names as the old ones, so stored data keeps parsing. A test should pin that a known member name is read into a value of the Tendering type for each of the two fields, and that an unknown name still throws.